Several systems now resolve dependencies or fire signals through the global Zenject container, but the global installer never registers them. Anything that injects the image downloader fails to resolve. Firing or subscribing to the new global signals also fails. These signals cover life claiming, in-game boosters, Facebook login, social events, save/load progress, analytics events, booster rewarded ads, level checks and daily deal purchases, plus the environment's decorate-edit signal. The project-wide context should provide all of these so that every scene can use them.

The global installer currently binds LifeSystem and installs AssetLoaderInstaller, which binds AssetLoader as a single instance. After that it declares a fixed set of global signals. That set covers application pause and quit, the environment's ChangeDecorationSignal, rewards, announcements, initial loading and the first dialogue. Nothing binds an ImageDownloader. The new signals under the GlobalSignal namespace are not declared either. Examples are LoginFacebookSignal, LevelCheckStartSignal, InGameBoosterUsedSignal (which carries a BoosterType) and PurchaseDailyDealSignal (which carries DailyDealData). Zenject requires a signal to be declared before it can be fired or subscribed. Code that uses these signals will fail at runtime, probably as a resolve error, until they are declared.

My plan is to bind ImageDownloader AsSingle directly, right after the asset loader install. It is a single binding, so a separate sub-installer like AssetLoaderInstaller seems unnecessary. I will add EnvironmentSignal.DecorateEditSignal next to ChangeDecorationSignal and put the remaining declarations at the end of InstallGlobalSignals. Other installers are declaring their own scoped signals in the same way. The match-three signals, UI modal signals and periodic-challenge signals stay in their own installers. The ones here are the signals that must work across scenes. Declaring a signal twice in the same container would throw, so I still need to check that none of these is also declared in a scene installer.

A test should build a container with this installer and resolve ImageDownloader. It should confirm that the same instance comes back both times. It should also fire each new signal, including the parameterised booster and daily-deal ones, with no missing-declaration error. Scene installers that rely on these, such as the match-three cost controller, should start up cleanly under the project context.